The referral (dragon egg) screen and its binding popup cannot work yet. The chat, friend list and go-to-player logic they call on is never registered at startup. Their FairyGUI components and those of the common PC package are not bound to their classes, so the screens are built as plain components.

Today the startup code fills mPlugins with a fixed set of logic plugins, ending with ChooseSeverPlugin, DigTreasureNewPlugin and RtsLostPlacePlugin, and runs Init(game, framework) on each. A later method calls BindAll on each package binder, ending with CommanderActivityBinder. The new chat, friend and go-to plugins each set a static Instance in their constructor. Screens probably reach them through that Instance, so until they are constructed here the field stays null and never gets Init. The DragonEgg binder must also run before the UI_DragonEgg objects are created, or FairyGUI hands back plain GComponents instead of the typed classes.

I add ChatPlugin, FriendPlugin and GoToPlugin to the same list so they go through the same Init loop. I do not create them lazily somewhere else. I also call commomPCBinder.BindAll and DragonEggBinder.BindAll next to the other binders. The package name commomPC is spelled that way in its namespace, so I keep it. A test should build UI_DragonEgg after startup and check that its children are the typed UI_ classes. It should also check that plugin Instance fields are set.